Two things go wrong today. After a data manager's Reset, the player gets back whatever the game last put in the data, not the defaults. Also, skipping the intro with Return early can leave the camera off its place at the character selection, or moving for a long time. Reset should always give back the real defaults, every time. After a skip, or after no skip, the camera should settle at the selection and stay there.

DataManager keeps `_resetData` as a plain reference to the object it is built with, and `Data` starts as that same object. So anything the game writes into `Data` also lands in the "defaults", and Reset hands that changed object back. I will keep a deep copy at construction and hand out a fresh copy on each Reset, so a second reset is not spoiled by changes made after the first. The data types already go through BinaryFormatter, so a serialize and deserialize round trip is the copy that fits without asking each type to clone itself. I will also put the file streams in `using` blocks. The test saves a probe with Timer at 500, resets, checks the file is gone and Timer is 0, sets Timer to 7, resets again and checks 0.

For the intro, AnimationHandler starts EnableImage on GameState's object. The skip's StopAllCoroutines in Update therefore does not reach it, and the sequence probably keeps moving the camera afterwards. I will start it on the handler itself. The settle check compares Euler angles, which can differ near the wrap even when the rotations match, so `_moveCamera` may never clear. Quaternion.Angle avoids that. I will add a skip at 1.5 s, before the logo's fade is set up. Then I will run about 1000 game seconds at time scale 50 with 1 s physics steps and check that the Main Camera stays within 0.05 of (-34, 2.12, -9.31), restoring the time settings in a finally block.